In the network camera capture loop, the local variable holding each frame's timestamp is called `ms`, but it holds 90 kHz clock ticks, not milliseconds. The name misleads anyone who reads or changes the timing code, so it should describe what the value really is.

The capture loop takes the elapsed Stopwatch ticks since `start`, multiplies by 9 and divides by 1000, and casts to uint. The comment above already says this is a 90 kHz clock that wraps after about 13 hours. The result goes into `CameraEncodedFrame` alongside the codec, epoch, independent flag and payload. Naming that value `ms` suggests milliseconds, which is off by a factor of 90. Someone could easily "fix" the math to match the name, or compare it against millisecond values elsewhere.

I'm renaming the local to `timestamp` and passing it to `CameraEncodedFrame` unchanged. The arithmetic, the uint wrap, the stale-owner break and the existing comment all stay as they are. I could instead rename it to something unit-specific like `ticks90k`, but the comment already explains the unit, so a plain name is enough. Behaviour is identical, so no test change is needed. Any existing test of frame timestamps should keep passing.